The header comments of the test classes still start with issue numbers such as "Issue 10:", and a section divider reads "rules the jobs rest on". Both depend on outside context a reader of the code does not have. The comments should instead describe what each file and section covers.

In MatchTests, the header comment opens with "Issue 10:" before it says what the class covers: the match (Game, its state machine, the HUD, the end of a match) and the prize wheel. A section divider further down reads "---- rules the jobs rest on ----" above single-rule facts such as RetrySpendsTheLivesAndReloadsOnlyWhenThereAreEnough. The issue number refers to tracking history that is not part of the code. "The jobs" is vague to anyone who was not part of that work. I plan to drop the prefix and keep the rest of the sentence unchanged. I will rename the divider to "single rules of the match", which says what the section holds. I am choosing this over expanding the comment to explain "jobs", because that would only keep the outside context alive.

The sibling test classes have the same pattern. CareerMatchTests has an "Issue 12:" prefix, and PlayerStateTests has an "Issue 11:" prefix plus the same divider. Those get the same treatment, with the divider there reading "single rules of the player". All of this touches comments only, so no test behaviour changes and no new test is needed. The tests should still compile and pass as before.